In the surface fillet commands, the code that carries visual analysis modes from the input objects over to the new fillet results keeps them in a variable called `viewports`. The name is misleading: the value holds analysis modes, not viewports, which makes both places hard to read and easy to misuse. The wanted outcome is a name that says what the value is, with behaviour left exactly as it is.

In two places the command builds result breps for each reference. It reads the source object's attributes and calls GetActiveVisualAnalysisModes on refs[i].Object(). It stores the result in a local named `viewports`. Later, for each new object, it enables every one of those modes through EnableVisualAnalysisMode, along with copying GripsOn. The logic is correct, but the name suggests a list of views. A reader could think modes are being applied per viewport, or could reach for the wrong API when changing this code.

I'm renaming the local to `analysisModes` in both blocks: the one near the start of the file that loops with index m, and the later one that first falls back to doc.CreateDefaultAttributes and loops with index v. Each rename has to cover the declaration, the null check, the Length bound and the indexer, or the code won't compile. That is a useful safety net, because a missed use can't slip through silently. I'm leaving the loop indices m and v as they are. They're harmless, and changing them would only add noise. I'm also not pulling the two near-duplicate blocks into a shared helper. That would be a real restructuring and goes beyond a readability fix.

The behaviour stays the same. The null check still guards the loop, the bound is still strictly less than Length, and each mode is still enabled with true. No new test is needed. The existing behaviour, fillet results inheriting the source object's active analysis modes and grip state, is what any test should keep confirming.